The drawing code for the making screen is hard to follow. The calorie display keeps the current value in a local named just like the Sweets field it was read from, and the topping check uses a bare "flag". The dimming overlay reads a save slot through a constant whose name has nothing to do with that slot. Several locals are set to zero and then overwritten straight away. I'd like these spots to read honestly so the next person isn't misled. On-screen behaviour must stay exactly the same.

The calorie section reads Sweets.GetInstance().calory_ into a local also called calory_. It eases from MakingForm.before_calory toward that value and draws the result. It then scans haveMaterial_ and sets a local "flag" if any material has genre_ 3, and the warning text is drawn only when that flag is set. Later it works out the headroom as GetCaloryLimit() minus that same local. None of this logic is wrong. The problem is naming: the local looks like a field access, and "flag" says nothing about what it means. I'll rename the local to currentCalory and update both uses, in the Easing call and in the headroom subtraction. I'll call the flag haveSpecialTopping. Genre 3 is probably the special-topping category. The existing comment already states the genre-3 condition, so the name only has to say what is being looked for.

DrawBlindOrderNow is the one that actually misleads. It checks save_.ints[MakingForm.USE_SKILL_WAIT] three times, and the doc comment repeats that name. USE_SKILL_WAIT sounds like a timing value, not a save index. Here it is only serving as the number of a save slot. This looks like a constant that was reused because its number happened to fit. Other making-screen code has the same pattern with FALL_Y_ZURE used as save slot 18, and I'm fixing those in the same pass. I could invent a new, properly named constant for the slot. But I don't know what slot 56 stands for beyond "dim when set to 1", and a guessed name would mislead just as much. So I'll write the literal 56 and update the doc comment to match. Before I do that I need to confirm that USE_SKILL_WAIT really resolves to 56. Otherwise the overlay would start reading a different slot.

The inner checks of the same save-slot-and-alphaRectPossible_ condition inside the outer if are redundant. They still control when SetRenderMode is switched to the translucent mode and back. I'll leave that structure alone rather than fold it into this rename. Changing it would mean reasoning about render state, which is a separate concern.

In the gauge drawing, fillHeight and borderHeight are both declared as 0 and then assigned on the next line. The same is true of pattern in the up-effect loop. I'll declare each one at its assignment. The expressions must stay exactly as they are, with the same integer division order. fillHeight multiplies by 100, divides by 396 and then divides by 100, and truncation depends on that order. borderHeight deliberately scales by the full height rather than the inner height. The comment explaining that the border sits slightly off from the fill stays, and so does the raise-to-border rule that follows it.

Other files need matching touches in the same spirit. The judge's walk target is 57 in two places, under the names nunoZureX and num. Both become judgeWalkX. The flag and flag2 locals that track whether the effect bursts have finished become burstCleared. The misused constants there get replaced by their literal values, and key 1048576 is written as the named key constant.

Nothing visible should change, so a test should pin rendering rather than structure. I'd check the shown calorie number across a few calory_frame values. The warning must appear only when a genre-3 material is held, and the headroom thresholds must still fall at 10, 20 and 30 percent of the limit. The overlay should dim only when save int 56 is 1 and alpha rectangles are available. The gauge fill and border heights should come out identical for values below and at the border.